The conversion tests check that an ebook conversion puts its manifest and player beside the converted movies and opens the player. Nothing yet checks the same for an LMS course. With the Nalanda LMS option also ticked, the LMS player files should be written beside the movies and opened too. That needs test coverage so a regression in the combined output gets caught.

The current test ticks only chkEbook, converts, and then checks that imsmanifest.xml, nqbook.swf, nqbook.htm and Slide003_Shapes.swf sit in the Sample_SWF output folder. It also checks that iexplore is logged with nqbook.htm. The chkNalandaLMS option is never exercised, so the LMS player output could break without any test noticing. I would rather extend this test than write a new one. Both options share the same manifest and output folder, and checking them together also covers the case where one output might overwrite or suppress the other.

The test will tick both checkboxes in one Convert callback. It will then require nqPCPlayer.swf and NQF_Player.htm next to the existing files. It will also require a second iexplore log entry for NQF_Player.htm, alongside the one for nqbook.htm. Finally, I'll rename the test so it describes both outputs. The test should pin down that both players appear and both get launched in the same run.